The local variable that holds the largest number of outcomes in any single choice is named `choiceCount`. That reads as the number of choices, which it is not, and it invites misreading of what the payload carries. The name should say plainly that it counts branches.

For an event with at least one choice, the method sets the value to the maximum of `choice.Outcomes.Count` across `careerEvent.Choices`. It falls back to 1 when there are no choices, and the comment right above already calls that fallback "one branch". So the number is the widest outcome branching of any choice, not how many choices exist. Calling it `choiceCount` contradicts both the expression and the comment. I'm renaming it to `branchCount` and passing that name into the `CareerEventPayload` constructor. The value and the empty-choices fallback stay exactly as they are. The `maxStats` guard beside it is untouched.

This is a local rename, so the behaviour doesn't change. The matching parameter or property on `CareerEventPayload` may use the same misleading name, and any consumers or tests that read it probably need a look so the naming agrees everywhere. A test should pin down that an event with two choices having one and three outcomes yields 3, not 2. It should also check that an event with no choices yields 1.